The automatic zero-check flow in the system configuration dialog has no test proving that a reading outside tolerance is flagged as an error. Example: 20 kg set, 0.2 kg tolerance, and the PLC weighs 20.21 kg. After the reading comes back and the next check is requested, the results grid must show that row as an error.

Tests already exist for the frm_SystemConfig2 dialog. None of them drives the automatic calibration path to the point where a result row is judged. The flow, as I understand it: the operator ticks cbAutoCalibrate1 and AutoCalibrateStart runs for scale index 0. The machine hands back a measured weight through RecordCalibrationData. After the handshake, NextAutoCalibrateJudge asks for the next check, and a row should then land in dgvAutoCalibrate with an IsError cell.

I want a test that uses a reading just past the limit: 20.21 kg against a 20 kg set and 0.2 kg tolerance. That tests the comparison just past the boundary, though an off-by-one slip in the tolerance check would still flag 20.21 as an error. The test builds the dialog from Dialogs.Setting() with fresh ScaleRealTimeNotify instances, like its neighbours. It probably relies on that default setting carrying the 20 kg and 0.2 kg values, which still needs a check. The grid may update asynchronously, so I wait with Dialogs.Pump for exactly one row before asserting that IsError is true. No production code changes.